Two promises have no test behind them. A name and colour picked in the lobby should be the profile the next start uses, cleaned up the same way. A room should hold sixteen players and turn the seventeenth away rather than admit or crash it. Both should be checked end to end so a later change cannot quietly break either.

Today the lobby test only starts the program, checks that it keeps running, and checks that no "Exception" shows in the output. Nothing checks that a profile entered through GameSession.UpdateProfile reaches a fresh GameApp's Session. For the first test I create a GameSession on one GameObject and set the name "  <Ada>  " with colour 9. Then I create a GameApp on a separate GameObject and expect PlayerName to be "Ada" and AvatarColor to be 7. This pins trimming, the removal of the angle brackets, and that an out-of-range colour ends up at 7, probably clamped to the top of the palette. I need to confirm that is how the clamp really works. The test needs UnityEngine for GameObject.

For the capacity test I use real processes rather than a unit check against some limit value, because rejection is decided across the network. I start a server on port 18220 and sixteen clients in "hold" mode with a 120-second run time. I wait, with a limit of 120, until each client has written its ".ready" file. Only then do I start a "candidate" client and expect its report's outcome to be "rejected". The holders are disposed in a finally block so a failed assertion cannot leave sixteen processes running.